FirmwareVersion.CompareTo treats versions that differ only in Patch, such as 1.2.3 and 1.2.9, as equal, while the < and > operators order them. Sorting and comparison give inconsistent results. CompareTo should order by Patch as the operators already do.

Right now CompareTo checks Minor and then returns 0, so Patch and the identifier never count. Its own comment admits that 1.2.3 and 1.2.9 compare equal while the < and > operators order them. Anything that sorts through IComparable, such as Array.Sort or a sorted collection, will therefore disagree with code that uses the operators. I'm fixing CompareTo rather than the operators. The operators are documented as comparing Patch, and ignoring Patch is plainly the odd one out. Going the other way would lose real ordering information.

After the Minor checks, I'll compare Patch and return 1 or -1 when it differs, and keep ignoring the identifier. The operators probably ignore it as well, but I need to confirm that in their bodies. I'll also update the class summary and the operator doc comment so they no longer describe a disagreement. The application-type handling and the else branch stay as they are. A test should assert that 1.2.3 compared with 1.2.9 gives a negative result and the reverse gives a positive one. It should also check that this matches the < result, and that versions differing only in identifier still compare 0.